The compose window has several small faults. A message addressed only to hidden-copy recipients is rejected with "Не указан адрес получателя!". The subject-dependent handling is skipped while contacts are being filled from the combo. If a send fails while the window is hidden, the sent state is not reset. A timer keeps running after the window finishes closing. Applying pending HTML can spin forever when the editor keeps refusing it. Some text labels in the rearranged layout also sit too far left. Each of these should behave sensibly.

The send validation treats an empty SendToText as fatal, even when SendBCopyText holds addresses. A message with only hidden recipients is still deliverable, so the check should fail only when both are empty. In TextBoxChanged, the comboContacts guard returns before the try block that reacts to SendSubject.Text. That means subject-driven updates are lost whenever the contacts combo is driving text changes. I want that block to always run, so the guard moves just below it. It still protects HideUsets, isChanged and the autocomplete path, which is probably why it was there in the first place.

In the failure branch after sending, isSended = false is only set inside the ShowMessageWindow block. With the window hidden, the flag stays true after a failed send, and later logic probably treats the message as sent. I am moving the reset next to spell = false so it runs on both paths. The cleanup routine that empties the temp folder and saves contacts returns true but leaves ActionTimer running. A tick could then fire against a window that has finished. Stopping the timer right before the return closes that gap. The layout code places TextBlocks at lft, which collides with neighbouring controls, so I am offsetting them by 40 to match the other elements.

HtmlDocumentReady retries the pending HTML in a loop. When applying it throws, the catch does continue, so an editor that never accepts the content spins forever on the idle dispatch. I would rather break and leave the content in HtmlOnReady for a later attempt. The doc comment also needs to say so. Tests should pin down four things. A BCC-only message should pass validation. A failed hidden send should leave isSended false. ActionTimer should be stopped after cleanup. A throwing editor should end the loop with the HTML still pending.